The shared catalog control still leans on host-side types, such as the catalog browser's UI override layer, the data store namespace and the host configuration's miscellaneous-category display mode. This ties the control to one host. It should build and behave the same without those host dependencies, using only its own settings. Hiding the MISC_CAT category when miscellaneous parts augment the regular categories, and the secondary-database search availability, must keep working as they do now.

The catalog filter decides whether to skip the miscellaneous category by comparing `_catalog_view_model.MiscCatMode` with `AceConfiguration.MiscCategoryDisplayMode.Hide`. That is a host configuration enum. The control already has its own `CatalogGridEnv.MiscCatMode` enum (Unused, Exclusive, …), so I'll add an `Augmented` alias equal to `Unused` and compare against that. This keeps the numeric value the host mode maps to, and a host that sets the old value still gets MISC_CAT hidden. I need to confirm that the view model's `MiscCatMode` property is typed with the control's enum, and that the host's Hide value really matches `Unused`. In the same spirit, `GetDatabasePath` is called with an explicit `false` when setting `IsSearchSecDbAvailable`. The method probably now takes a flag that used to be implied by host code, and I still need to check what `false` selects. I'm not going to wrap the host enum in a converter inside this file, because that would keep the reference I'm trying to drop.

Once these uses are gone, the `CatalogBrowser.UIOverride` and `AceDataStore` usings can go. `AceDataStore.Common` stays. The `this.` before `DatabaseConnectionErrorPopup` in the `PreSearch` call is dropped only for tidiness. A test should pin down two things. First, in augmented mode any category whose key contains the MISC_CAT string, in any letter case, is filtered out. Second, search of the secondary database stays unavailable in favorite mode and whenever the database path is empty.